In the shooting test, the check that exactly one "icon(Clone)" object exists first filters Engine.All with a LINQ Where and then passes the result to Assert.Single. The intent gets lost in that shape, and it trips xUnit's analyzer advice. The assertion should read directly as "exactly one object matches" and give a clearer failure message.

The test presses hongxin at -1 2, waits 0.2, then checks that exactly one object named with the prefix "icon(Clone)" exists. Today it does this by piping Engine.All through Where before calling Assert.Single. xUnit has an overload of Assert.Single that takes the collection and a predicate. With that overload the assertion says exactly what it means, and on failure xUnit reports how many items matched, not just that the filtered sequence was the wrong size. The behaviour does not change: it still passes only when exactly one object's name starts with "icon(Clone)".

The lines just below also use Where, to build the markers and bullets arrays. I leave those alone, because they collect elements for indexing rather than assert on a count. System.Linq is probably still needed for them, so its using stays. Nothing else should need changing. The test itself pins the same expectation it did before.